The configurator's parser and mode handling still uses the old names for the content parsers and profiler modes. The shared settings contract and the configuration loader now use the new ones: PdfContentParser, ZUGFeRDContentParser, BarcodeContentParser, CsvContentParser, XRechnungContentParser, MailContentParser, WordContentParser and XmlContentParser, plus the modes ParseContent, ParseFilename, ParseAll and ParseNothing. The configurator should follow the contract's vocabulary so it builds and behaves as before.

Newly chosen mail profiles should also stop assuming unread-only fetching and explicit SSL. They should start from neutral defaults: no preset fetch mode and automatic security.

Right now the form in the configurator switches on `cboDocContentParser.SelectedItem` cast to `AutoProfilerSettings.DocContentParsers`. For each parser, that switch stores the parser, creates a default settings object and toggles the split and new-document controls. `ShowDocContentParserDetails` then picks the detail control for the stored parser. `SaveCurrentSettingsTo` reads settings back only when `_currentDocContentParserControl` is of the matching type. The mode handler first disables the pattern and parser controls. It turns them back on only for `ParseOnly` and `ParseAndUpload`, and `OnlyUpload` does nothing. All of these refer to enum members that the contract has renamed: the parsers now end in `ContentParser`, the extended PDF parser is now the ZUGFeRD parser, and the modes are `ParseContent`, `ParseFilename`, `ParseAll` and `ParseNothing`. The loader already maps the PARSECONTENT, PARSEFILENAME and PARSEALL keywords to those names. So this form is the part left behind.

I could keep the old names as extra enum members with the same values. I'd rather not. Duplicate constant values would probably collide as case labels in the switch. If the combo box is filled from the enum values, it would probably also show confusing duplicates. Renaming every reference here is mechanical and keeps one vocabulary across the loader, the contract and the UI. The tests that come with this work already use `ParseContent`, `CsvContentParser`, `XmlContentParser` and `MailContentParser` directly.

The mapping stays one to one, and the behaviour per branch does not change. The ZUGFeRD parser still reuses `ctlPdfParser` with `PdfParserSettings`, both when showing details and when saving. Barcode keeps its defaults: automatic recognition, one expected barcode, scan interval 1, conversion to PDF and no page rendering. CSV keeps comma, double-quote and data starting at row 1. I'll update the doc comments that mention `ExtendedPdfParser` and the old mode names so they don't contradict the code.

The mail defaults are the one deliberate behavioural change. When a user picks the mail parser, the new `MailParserSettings` will have `FetchMode` set to `MailFetchMode.None` and `SecureMode` set to `dvMailSecurity.Auto`, instead of `Unread` and `ExplicitSSL`. The other values stay as they are: attachments-only off, delete-mail on, EML extension, invalid certificates not ignored, names not unified. This only affects freshly selected parsers, because loaded profiles go through `LoadMailParserConfiguration` with their stored settings. I still need to check that both `None` and `Auto` exist on those enums and that `ctlMailParser` can display them.

On the mode side, `ParseFilename` now exists, but I'm not giving it its own case. Like `ParseNothing` and anything unknown, it leaves the pattern and parser controls disabled. That matches the loader, which forces the parser to `None` for `ParseFilename` and `ParseNothing`. The handler's summary should list `ParseContent` and `ParseAll` as the enabling modes and `ParseFilename` and `ParseNothing` as the ones that leave the controls off. Its other notes stay: there is no `_isLoading` guard, and the dirty call at the end returns early during load. Any other configurator controls or the designer file that still name the old members probably need a look too.

A test should pin down three things. First, selecting each parser yields the matching settings type, and for the ZUGFeRD parser that is `PdfParserSettings` together with `ctlPdfParser`. Second, a newly selected mail parser gets `FetchMode.None` and `SecureMode.Auto`. Third, the pattern and parser controls are enabled for `ParseContent` and `ParseAll` only, and stay off for `ParseFilename` and `ParseNothing`.